Several test classes each carry their own copy of a reflection-based silent logger, built on DispatchProxy, just to get an ICtLogger that does nothing. The copies are identical boilerplate. The media capture job tests should use the shared no-op logger that the ClientsV2 client library provides, so the duplicated helper goes away and all test suites behave the same way.

Right now MediaCaptureJobTests builds its Logger with DispatchProxy.Create<ICtLogger, SilentLogger>(). The nested SilentLogger answers every interface call by returning a default-constructed value for non-void value-type returns and null for everything else. That works, but it pulls in System.Reflection and repeats the same proxy class that MediaFFmpegJobTests, PdfGeneratorJobTests and the LorviZo ClientDateServiceTests also define (there it is called NoLogger). Since ValnoNor.ClientsV2.ClientLib offers ClientsV2NoOpCtLogger.Instance, I will point Logger at that singleton, import the ClientLib namespace, and drop both the nested proxy class and the System.Reflection using.

I am choosing the shared instance over a test-local helper so there is one definition to maintain. One behaviour difference needs checking. If any ICtLogger member returns a non-void value type, the proxy gave back the default value, and the no-op class probably does the same, but I should confirm. Reference-type returns were null under the proxy, and the real class may return something non-null; tests that only log should not care. The existing bridge tests, such as the OpenFailed encoder-list check, still need to pass unchanged. I will make the same swap in the sibling test files.